The main window's player bar has only play/pause and stop, so there is no way to step back or forward through the play queue from it. Stop also leaves the bar and the now-playing panes showing the old track, unlike when the queue runs out. After start-up, pressing play does nothing even when a play queue has been restored. The player bar needs previous and next buttons. Stop should clear everything the way the end of the queue does, and play should start the queue's active track when nothing else is loaded.

Right now `PlayPause` only restarts `player.CurrentTrack` when the player is stopped. At start-up the player has no current track yet, but the play queue has been restored, so the button is inert. I'll fall back to `ServiceLocator.Instance.PlayQueueBusiness.ActiveTrack` when `CurrentTrack` is null. If both are null, nothing should happen, as before. A test should pin that down: stopped player, no current track, queue with an active track, and play starts exactly that track.

`StopButton_OnClick` calls `Player.Stop()` and then refreshes its own track information. That only touches this control, so the now-playing panes keep the old track. The end of the queue goes through the main window and clears everything through MusicStopped. Rather than duplicating that cleanup here, I'll route the stop through the main window's `ForceStopPlayback`, so a manual stop and a natural end share one path. This still needs a look: I should confirm that path refreshes this bar too. Otherwise the title and time would linger after stop.

Previous and next belong with the main window for the same reason. It owns the queue navigation and the crossfade handling for manual changes. So the new buttons just call `PlayPreviousTrack` and `PlayNextTrack` on `GeneralAppHelpers.GetMainWindow`. The XAML needs the two buttons wired to these handlers. The class summary should list previous, play/pause, stop and next. For tests, I'd check previous at the queue's start and next at its end, so that neither throws when no track is loaded.